Two faults in the FPI module handling need fixing. First, when a subscriber to AcquisitionError throws, the channel silently stops being read, even though AcquisitionRunning still reports true and no further data ever arrives. A misbehaving handler should not be able to kill a running acquisition. Second, an analog output in AutomaticScale mode gets the wrong Offset: mapping inputs 0–10 to 0–5 V should give Scale 0.5 and Offset 0 (output = Scale × input − Offset), but the offset comes out wrong. Both need tests.

In the reading loop, the module calls controller.ReadAcquisitionData for the dequeued channel. If that returns true, it resets item.ErrorCount and keeps re-reading while either raw value is above 450 and the next queued channel is less than 100 ms overdue. Only after that does it compute nextRun and, under pThreadLocking, put the item back in the queue if pAcquisitionChannelList still contains it. The read raises the module's events, probably including AcquisitionError on a failed read. If a handler throws, the exception skips the re-queue step, so the channel vanishes from the queue while it is still listed as running. I plan to wrap the read in try/finally so the nextRun calculation and the re-queue always happen. The existing rule that a channel removed during its read is not put back stays in place. I could instead guard each event invocation, but the finally covers every throw path in one spot. I still need to check where the exception ends up afterwards.

In the automatic-scale calculation, Offset is Scale × MaxInput − MinOutput. For 0–10 → 0–5 that gives 5, so an input of 10 produces 0 V. With MaxOutput in place of MinOutput, the offset is 0 and the top of the input range maps to MaxOutput, as intended. The guard for MaxInput equal to MinInput stays as it is.

For the acquisition test, the error subscriber should throw after counting. Once an error is seen, the test should drain with Data(1) and wait until NumberOfAvailableData(1) is above zero again, which proves that reading resumed. The persistence test should configure channel 0's output, save, dispose and reload, and then assert Scale 0.5 and Offset 0.